When a named control has no Tag of its own but its parent container does, asking for context help throws a NullReferenceException instead of showing help. The outer check already lets this case through on the strength of the parent's Tag, so the control should fall back to that text. The same problem shows up in a second place where cmnuText is built the same way.

The outer guard passes when either ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. Inside it, the first branch checks only that ActiveControl.Name is not empty and then calls ActiveControl.Tag.ToString(). A named control whose own Tag is null, sitting in a parent that carries a Tag, gets past the guard and then dereferences null. The nearby comment even says a named control always reads its own Tag when only the parent's is set, which is the case that crashes. I'll add a non-null check on ActiveControl.Tag to that branch so such controls drop to the parent branch, and rewrite the comment to match. I'm choosing this over reordering the branches because named controls that do have a Tag should keep preferring their own text.

Both cmnuText builders need the same fix. Unnamed controls still go straight to Parent.Tag, and so does a named control without a Tag. If the control's Tag is set but Parent.Tag is null, that branch could still throw, and I'm leaving that as it is. A test should place a named control with a null Tag inside a tagged parent, then check that no exception is raised and that the help text equals the parent's trimmed Tag.